The move tool misbehaves in a few ways. When an item is moved next to walls, it sometimes snaps to a wall direction that faces the wrong way. Moving an item when no tile has been hovered yet can fail with an error. Edge scrolling near the top of the screen pushes the camera the wrong way. All three should work properly.

The first problem is the direction pick in MoveToolObject. It chooses from availableDirections with a Find whose test is that Mathf.DeltaAngle between the current Direction and the candidate is at most 90. DeltaAngle returns a signed value, so any candidate lying counterclockwise gives a negative result. That passes the test even when the candidate is nearly opposite. I am wrapping the value in Mathf.Abs so the test means "within 90 degrees either way". The same predicate in InteriorView's neighbour-wall code gets the same fix. Note that Find still returns the first match, so when two candidates both fall within 90 the order of the list still decides which one wins.

The second problem is the hover handling. When the hovered tile changes, currentTile.ResetPosition is called with no check. On the first hover, currentTile may not be set yet, so I only reset it when it Exists.

The third problem is edge scrolling. Near the top edge, targetPosition.y is set to Screen.height minus positionA.y. That inverts the value, while the bottom branch uses positionA.y directly. I am making the top branch use positionA.y as well.

Tests should check three things. First, a counterclockwise candidate more than 90 degrees away is rejected. Second, the first hover raises no error. Third, dragging to the top edge moves the view upward.